Several account and address flows misbehave at their edges. If the server fails while looking a user up during sign-in, the app should show "Ошибка проверки логина и пароля" and stay in demo mode, not sign anyone in. When the profile form rejects input, it should stay open with what was typed so it can be corrected. Deleting the chosen address should leave no address chosen. A map tap made after typing should count as the address. Stale geocoder hints should not replace newer ones. Each gap loses user work or leaves state that is wrong.

Today the address modal keeps a `manualchange` flag. It is reset only when a hint is picked. So if I type a street and then tap the map, or the device location fills the field, submission stays blocked even though the text now comes from a real geocoded point. I reset `manualchange` where the geocoded address fills `streetform.Value`, and I update the flag's comment to match. Hint replies can arrive out of order. After awaiting `App.Geocoding.Hints(i)`, I drop the reply if the trimmed query no longer equals the current field value. That is simpler than counting requests, and it uses the text the user actually sees.

The other fixes need a look at their screens. Sign-in probably lets an exception from the user lookup escape or count as success. I want it caught, shown as "Ошибка проверки логина и пароля", with the app left in demo mode. The profile form probably closes after a validation error, which is why the current test clicks `editprofile` again. It should stay open with the typed values kept. When the selected address is deleted, the selection probably still points at the removed item. It has to be cleared so that the final button reports "Адрес не выбран".

The tests pin each of these down. For sign-in, I insert a null at the front of `_app.State.Users` so the lookup fails. I expect the error message and assert `App.DemoMode` still holds. I remove the null in a `finally` block so later steps see clean state. For the profile, after the error dialog the test asserts the name field still reads "Ян" and keeps typing without reopening the form. For addresses, the test first taps row 1 so the address it deletes is the chosen one. Then it checks for "Адрес не выбран" and dismisses that dialog. In the map test, the test types "ул. Полевая" before tapping the map, so a manual edit followed by a tap must still allow submission.